When neither run-bar list has a bar for the requested run, ActivateRun logs an error but then goes on to activate whatever bar was current before, or fails on a null reference. In that case it should clear the current run bar and activate nothing.

Right now ActivateRun assigns _currentRunBar straight to the field from one of two lists. If both are empty it logs "No run bars to activate!" and then falls through to _currentRunBar.ActivateRunAndBar(). That call runs on whatever the field held before. If the field is null, it throws. If it holds an old bar, that bar gets reactivated for the wrong run. So the error log is followed by the very work it was meant to block. The doc comment even describes keeping the stale value as expected behavior.

I'll have the fallback branch set _currentRunBar to null and return right after logging. I write the field directly, not through the currentRunBar setter, so place tracking and character toggling stay skipped, which matches what the method already promises. I'll update the doc comment to say the field is cleared.

Callers that read the current bar afterwards probably need a look for null handling. A test should call ActivateRun with both lists empty and a previous bar set. It should check that the field ends up null and that the old bar is not activated again.